Properties with the real-number data type show their stored values without unit conversion, even when they have a unit category. A length or pressure saved as a plain real number appears in the database's units rather than the drawing's primary unit, and its name has no unit label. Feet-inch-fraction lengths, by contrast, are already converted and labelled. Real-number properties with a unit category should be converted to the drawing's primary unit for their category in the same way. Their names should carry the unit's display name, so the values users read are consistent and correct.

Both conversion routines in MDataInterface walk every PropertySpec in oProp and change it in place. Today they act only when Datatype is eFeet_Inch_Fraction_Length. For those specs they read UnitCategory, and a category of 0 or less leaves the value untouched. Otherwise the value is converted to the drawing's primary unit and the unit's display name is appended to Name. Every other data type passes straight through. So a RealNumber property with a valid unit category is never converted, even though it is just as unit-aware. That is the whole cause.

The smallest fix is to widen the data-type test in both loops to also accept RealNumber. The category check, the missing-category counting and the one-time warning then apply to it unchanged. I would rather not add a separate branch for real numbers, because the downstream handling is identical. The header comment and the inline comments should say that real numbers are included. Saving probably converts real numbers back, but I still need to confirm that the save path handles RealNumber symmetrically, or values will drift on each save.

One worry is the GetConvertedValue wrappers in HyDrawGenData. When the input unit equals the current unit, their Else branch is empty, so the function falls through and returns Nothing. More properties now reach that path, so it needs to return oValue there. A RealNumber with category 0 or less must stay unchanged.

Tests should pin down several cases:
- A RealNumber with a positive category is converted and its name is suffixed.
- A RealNumber whose unit already matches keeps its value.
- A category missing from the unit-setting table triggers the warning exactly once.